Several login forms and a user control carry redundant code: objects are created and then overwritten at once, casts repeat the type already given, and values are stored in a temporary only to be returned or tested. This should be tidied into direct expressions without changing behaviour, so the code reads clearly and the noise stops hiding the real logic.

In this file, three spots carry dead weight. The Koord lookup first builds a new Koord and then replaces it with the FirstOrDefault result, so that object is never used. The MainForm refresh casts the result of OfType<MainForm>().Single() to MainForm, which it already is. The local IP helper stores the endpoint address string in a variable and then calls ToString on that string again. I plan to declare koord straight from the query, drop the cast, and return endPoint.Address.ToString() directly. The same patterns appear in the sibling login forms and the user control, so I tidy them the same way.

Behaviour has to stay identical. A zip code with no match must still give a null koord, handled by the existing null check. Single must still throw when zero or several MainForms are open, and that is still swallowed by the catch. A null LocalEndPoint still throws inside the existing try. Tests should check that the city lookup and IP helper return the same results as before.